Two small helpers in the bubble shooter MonoBehaviour are written more verbosely than they need to be. One declares a variable and assigns it on a separate line. The other keeps a temporary that is used only once. Tidy them up without changing any runtime behaviour.

In creatobject, the GameObject variable is declared on one line and assigned new GameObject() on the next. The rest of the method then sets the object's name and parent and returns it. In the effect-spawning method, after the quitgame early return, the code instantiates effect[id_effect] at pos.position with Quaternion.identity into a local _ef. That local is used only once, to pass to Destroy with time_destroy. Neither method has a bug. They are just noisier than needed.

I'll fold the declaration and initialization together in creatobject. In the effect method I'll pass the Instantiate result straight to Destroy. I considered leaving _ef in place for debugging, but it is never read again, so inlining it loses nothing. The call order stays the same: Instantiate runs first, then Destroy is scheduled with the same delay. The quitgame guard stays untouched. Nothing else needs to change. The thing to verify is that effects still spawn at the given position and disappear after time_destroy.